Several names in the mail export code say something other than what they hold, and that makes it easy to misread or mis-edit. Format code 10 produces a Word .doc file but is named after an Exchange target. Codes 18 and 19 are Rediffmail and Yahoo in the format list but carry other provider names. The field holding the POP3 client is named as if it were IMAP. The Thunderbird "no profile path" switch and a few locals have names that mean nothing. Please give these names that match their meaning. Behaviour, numeric codes and output must not change.

Right now the export code picks its branch from `iExportType`, compared against integer constants. Code 10 is `const_isMSEXCHANGE_10`, and only comments such as `// DOC` hint that this branch writes a .doc through Aspose.Words. Codes 18 and 19 are `const_isYandex` and `const_isZoho`, but the comment above them says they are Rediffmail and Yahoo in the format list. Anyone reading the long IMAP-group condition, which appears at least three times in this file, would think it covers Yandex and Zoho. The same drift shows up elsewhere. `imapClient` is declared as a `Pop3Client`, and the per-folder loop calls `GetMessageCount`, `GetMessageInfo` and `FetchMessage` on it using POP3 numbering that starts at 1. `flag12` is the switch that makes folders fall back to `strDestFilePath` when no Thunderbird profile path exists. `storage15` is just the PST being written.

None of this is a logic bug. The problem is that names lie, and the only correction lives in comments that are easy to miss. The code already shows that approach: a comment next to a misleading constant. It has not held up, because every use site still reads wrong. I'd rather the names carry the meaning. So I'm renaming to `const_isDOC`, `const_isRediffmail`, `const_isYahoo`, `pop3Client`, `NoTBProfileFlag` and `personalStorage`. The now-redundant comments in the constants file can go. Comments that mention the old names, such as the one explaining that the .doc conversion runs only for code 10 and the ones about the profile fallback, should use the new names.

I thought about turning the format codes into an enum, but every comparison casts `(int)Constants.…`, and the values are probably stored or matched against list positions elsewhere. A rename keeps the change mechanical and does not touch types. The values must stay exactly as they are: 10, 18 and 19 keep their numbers, so any selection index or saved setting still lands on the same branch.

Some related names in other files are also worth cleaning up in the same pass, since they belong to the same set of form fields. `strTempFolderLen` is an int, so it becomes `iTempFolderLen`. `iTab1SourceConnectionStatus` is a Boolean, so it becomes `bTab1SourceConnectionStatus`. The unclear local `strXqjValue` in `GetSavingName` becomes `strSavingName`. The POP3 login fallback chain, the Inbox count node and the reset that clears both clients also refer to the client field, so they pick up `pop3Client` too. The IMAP-group condition must have the same seven members after the edit, in all three places, or one path will quietly diverge from the others. I still need to search the whole project for any leftover use of the old names, including UI handlers, before building.

The edge cases are about keeping behaviour the same. The rename of `flag12` has to cover both places it gets set to 1: the empty `destTBPath` case and the later else branch. It also has to cover the check in the per-folder step. The PST root assignment and the `ChangeDisplayName` call have to go through the renamed storage variable, or the build will fail. A compile failure is actually the best safeguard here, because each field is declared once and a missed site will not build.

For tests, I want to confirm that the format values are unchanged. Export types 18 and 19 should still take the IMAP branch, and type 10 should still produce a .doc file. A POP3 source should still report its message count and export messages 1 through the count. When no Thunderbird profile path is given, output should still go under the plain destination path.